The document reader still casts explicitly inside two conditional expressions: the numbered-list start value, and the run font size converted from half-points. Since C# 9 target-typed conditionals make these casts redundant, and they clutter the code and may trip analyzer warnings about unnecessary casts. The casts should go with no change in behaviour, so list starts and font sizes come out exactly as before.

In the list-numbering code, `start` is computed as `restarted && definition.Kind == ListKind.Numbered ? (int?)definition.Start : null`. In run-property parsing, `sizePoints` is `size == null ? null : (double?)(ParseFiniteDouble(...) / 2d)`. Before C# 9, the casts were needed so the conditional had a type that matched both branches. Now, because each result goes into an explicitly nullable local (`int?` and `double?`), the compiler target-types the conditional and the casts do nothing. I will remove them. In the font-size case that also lets the extra parentheses around the division go, because `/` binds tighter than `?:`. The half-point division by `2d` and the fallback of `0d` stay as they are.

This depends on the project's language version supporting target-typed conditionals, so I should check that before building. The meaning stays the same. A list that is not numbered, or not restarted, still gets a null start. A run with no `w:sz` element still gets a null size. Existing tests that check list start values, for example a restarted numbered list, and point sizes, for example a size of 24 becoming 12 pt, should pass unchanged. A clean compile is the main check.